The checks on the datefrm and dateto query parameters call ToString() on values that are already strings before measuring their length. This adds noise to the validation and makes it read as if a conversion is needed. The checks should read plainly, with the same accept and reject behaviour.

The handler reads datefrm and dateto with HttpUtility.ParseQueryString(...).Get, which returns a string or null. Each value is rejected with an error JSON response when it is null, when its length is not 6, or when int.TryParse fails. The length test currently calls dateFrm.ToString().Length and dateT.ToString().Length. On a string, ToString() returns the same string, so the call does nothing. The null test comes first and short-circuits, so removing ToString() cannot add a null dereference. I will read Length on the string directly in both places and leave everything else as it is: the checks, the error JSON text, and the assignment to dateFrom.

The behaviour stays identical. Values that are missing, not six characters long, or not numeric still get the same error responses, and valid six-digit values pass as before. The edge cases a test should pin down are a missing parameter, a five-character value, a non-numeric six-character value, and a valid six-digit value. Each should produce the same response as it does now.